The sell-unit test only checks that the grow popup asks for confirmation at 300 gold and then closes. It never checks that the sale actually happens. It should also confirm that the sold hero disappears from the team list and that the player's gold goes up by 300.

Right now the test shows Popup_Grow with the "Growth Slime" hero and the "[FFFF00]300 골드[-]에 판매하시겠습니까?" message. It then calls MessageController.clickConfirm, waits 10 frames, and checks only that Popup_Grow is inactive. A confirm that just closes the popup without selling anything would still pass. The real effects of selling are the unit leaving the list and the gold rising, and nothing asserts either of them.

I'll extend the same script rather than write a separate test, since the state after the confirm is exactly what needs checking. I'll wait 50 more frames, probably long enough for the sell answer to arrive and the list to refresh. Then I'll ask for the unit's grid entry, Camera/04_Team/01_List/00_Unit_All_New/UnitGrid/RANK_01_0009_0999_000005_106, and expect "no object". I'll also show 00_Common/TopMenu/goldLabel and expect text "10300", which is 300 more than the gold I expect the fixture to start with. That starting value still needs confirming against the server stub's fixture.